Loading saved data should read exactly the file it is asked for and return null when there is none. Today the name can match several files, and loading throws if the save folder has not been created yet.

Right now WczytajDane passes plik to DirectoryInfo.GetFiles as a search pattern. It then walks every match and returns the text of the one with the newest LastWriteTime. So a name is treated as a wildcard, and a pattern like "*" or "?" can pull in a different file than the one asked for. GetFiles also throws when FOLDER_ZAPISU is missing. That is why the comment in UzupelnienieBrakow says it must run before WczytajDane. Picking the newest match only adds guesswork to what should be a single lookup. I will drop the enumeration and ask KatalogZapisu(plik) whether the file is there. I take it to check existence in the save folder, but I should confirm what it does. If it is there, I read FOLDER_ZAPISU + plik directly. Otherwise I return null.

The ordering note in UzupelnienieBrakow then belongs to NadpiszDane, whose File.WriteAllText still fails without the folder, so I reword that comment. Building the path by concatenation assumes FOLDER_ZAPISU ends with a separator; that is worth checking. Tests should cover four cases. A missing folder returns null without throwing. A missing file returns null. An existing file returns its exact contents. A name containing wildcard characters does not return some other file.